When I use Save Summaries As... after a search, a table that has no rows comes out with a blank "Total Rows In Table" instead of 0. This happens in the exported Excel, XML, delimited, fixed-length and database outputs. A blank reads as "unknown", not "empty", so the export misreports real data. Any cell that legitimately holds zero, False or similar should be written as that value. Only a cell that truly has no value should be written blank.

In the summary export code, each cell from dgSourceDataGrid goes through the same three-way test in three places. These are where drRow is filled, where arrFieldWidth is measured for the fixed-length layout, and where strValue is built. The test is IsDBNull, then `Value = Nothing`, otherwise ToString. The middle branch is the bug. With an Object operand, VB's `=` against Nothing compares the value to the default of its own type. So an Integer 0, a Boolean False and an empty string all count as equal to Nothing. An empty table's row count of 0 therefore falls into the blank branch and is written as "".

The fix is to test the reference with `Is Nothing` in all three places. That catches only a cell with no value at all, while DBNull is still handled first. I don't want a special case for numeric zero, because the fault is the comparison itself, and `Is Nothing` states the real intent. An empty string still ends up as "" through ToString, so nothing changes there. A False cell will now export as its text rather than blank, which is the correct behaviour. The width pass has to change together with the other two. Otherwise a 0 would be written in a column whose width ignored it, and the fixed-length columns would drift. Other forms probably use the same `= Nothing` pattern and still need a look.

The test should add an empty table to the search database so that it lands among the not-found tables. It should then assert that the not-found XML gives that table a Total Rows In Table of 0, and that the NotFound sheet lists it alongside Plain.